The legacy poll editor misbehaves when a page hosts it with its own setup. It ignores its ProviderName and always edits the default provider's poll. An edit template that leaves out optional buttons (reset votes, release blocked IPs, delete, back) makes it throw instead of working without them. Its own attributes, such as the id and the wrapper class, never reach the rendered markup. A localized "question too long" message containing an apostrophe breaks the inline key handlers. Hosts should be able to use a custom template and provider and still get a working editor.

Right now the editor's Manager property calls EnsureChildControls and then builds a plain PollManager with no arguments. The control exposes a ProviderName, but nothing passes it on, so every load, update, reset or delete goes to the default provider. The fix is to build the manager with this.ProviderName. The manager is cached after it is first created, so a ProviderName set after that first access probably has no effect. That is how the host sets things up in practice, and I am not changing the caching.

The template handling assumes every button is present. In edit mode it attaches handlers to cnt.ResetVotes and cnt.ReleaseIps without checking for null. It also toggles Visible on cnt.DeleteButton and wires Delete_Command without a check. A code-built template with only a message control, a title box, the questions repeater, add-question, OK and cancel throws a NullReferenceException on these lines. I am guarding each of them. The delete-permission branch runs only when a delete button exists, and its two outcomes stay exactly as they are. In the container, the comment calls the backBtn, cancelBtnUp and okBtnUp lookups the three optional ones. Yet backBtn is found with true as the last FindControl argument, which probably marks the control as required and throws when it is missing. Passing false makes it match the other two. I considered keeping the flag and filling in dummy buttons, but a null check is simpler, and the container already reports optional controls as null.

AddAttributesToRender sets CssClass to "wrapper" and never calls the base method. So WebControl's attributes, including the id and the class just assigned, never get written. Calling base after setting CssClass fixes that, and the wrapper class now appears in the markup.

The onkeyup and onkeydown handlers on the question textarea put Messages.LimitQuestionMaxSize inside a single-quoted script string. A translation with an apostrophe ends that string early and breaks the handler. Turning apostrophes into backticks in both places keeps the string intact and the message readable. I'm not reaching for full script encoding here; this one message is the only localized text inlined there, and the 200-character limit stays the same.

The same issues exist in the sibling controls, so they need matching changes. The polls list only instantiates a template it loaded itself. It needs to instantiate a ListTemplate set in code, treat CreatePoll as optional, and have its ObjectDataSource select through the list's own manager so it honours ProviderName. The command panel has the same instantiation gap. Its selection highlighting also casts the sender to LinkButton, which fails for other button types.

A test should sign in as admin and create a poll under a second provider, "other". It then builds a PollEditor with ProviderName "other" and a minimal code template: message control, title box, questions repeater, add-question, OK and cancel. After calling Edit with that poll's ID, it asserts that the editor's Poll has the same title. That covers the provider routing and the missing optional buttons together. Companion tests should cover templates set in code for the command panel, view and permissions controls, and a list without a create link that still shows the other provider's polls.